The example program checks the startup Run entry after calling CRegistryKey.BootStartUp, but it opens the current user's Run registry key twice and never closes either handle. Each check should release its key once the value has been read. The example should not leak registry handles, and people tend to copy example code, so it should show correct handling of disposable resources.

Right now the example calls CRegistryKey.BootStartUp(sExe, true) and prints the Run value under HKCU SOFTWARE\Microsoft\Windows\CurrentVersion\Run for Path.GetFileName(sExe). It then calls BootStartUp(sExe, false) and prints whether that value is null. Each check chains OpenSubKey straight into GetValue inline. The RegistryKey returned by OpenSubKey is IDisposable, and nothing disposes it, so two native handles stay open until finalization. That doesn't break anything visible in a short demo, but it is sloppy for code meant to be read as an example.

I'll wrap each OpenSubKey call in its own using block and read the value inside it. The output text and the null comparison stay exactly the same. I'm keeping two separate scopes rather than one key held across both checks. If I reused one key, the second read would happen on a handle that was opened before BootStartUp removed the entry. That is probably fine, but reopening makes it clear that the second read reflects the state after removal. OpenSubKey can return null if the Run key doesn't exist. The old code would throw there too, and I'm not changing that behaviour. A quick run should show that both lines print as before: the path after enabling, and "True" after disabling.